The support manager has no test that exercises an installation set's support plug-in end to end. Today nobody checks that, when the session manager's installation sets list a real set whose bin folder names the AUTOSAR compare plug-in, the support manager offers that set's support group and its items can actually be collected. Without this check, breakage in plug-in discovery or collection goes unnoticed.

The existing support manager tests stop short of installation sets. An installation set's support information is exposed as a group implementing IInstallationSetSupportInformation. That group holds categories, each category holds SupportInformations, and each item carries a CollectInformation that can CollectNow and report IsCollected. The test set tests/InstallationSets/Plain is already copied into the test output and names the AUTOSAR compare plug-in in its bin folder. So I can point InstallationSetServer at it by writing an InstallationSets.xml with that RootDirectory to InstallationSetServer.InstallationSetsFile and then recreating the instance. That is the same setup the connection test uses. I prefer this to building a fake set, because the real set also proves that the plug-in is found.

The test should construct SupportManager with InstallationSetServer.Instance and take the single installation-set group. It should then pin the item count at 4, collect each item, and assert that every item is collected. The sets file's directory may not exist yet, so I create it first, and I delete the file afterwards so other tests in the shared data folder are not affected. The item count is tied to the plug-in's contents, so if the plug-in changes, this test needs updating.